Clicking the save button (保存) in the GM command editor fails when the value field was never edited, because the field starts out null. The save should also write a proper JSON object holding the name and the comma-normalized command list. Saving should work whether or not a value was entered.

Right now the save handler calls Trim on tempGmVal directly. That field starts as null and only gets a string once GUILayout.TextField returns, so a click on save before any edit can throw. The comment above it even says this. I'll coalesce null to an empty string before trimming. An untouched field then saves as an empty "val". Doing it at the point of use keeps the change local, rather than depending on how the field is first set up elsewhere.

The second problem is the container. The code creates a bare JSONNode and calls Add with "name" and "val" keys. In this JSON library the base node probably doesn't hold keyed children. JSONClass is the object type meant for named fields. Switching to it should make the saved file actually contain both entries. A test should save with the field untouched and expect an empty "val". It should also check that a value like a，b is stored as a,b next to the name.